For employees on a rotating shift pattern, the monthly duty register reads the wrong slot of the pattern string. Each day gets a shifted or garbled three-character shift code instead of the code for that position. The generated row also does not record the shift type, how many days are left in the current block, or the block's code. Without these, the next month cannot carry the rotation forward. Each day should get the right shift, and the rotation state should be saved.

When the duty register is built, the status for a patterned day comes from Shift_Pat.Substring(PatSup, 3). PatSup looks like a 1-based position into the pattern, so reading from PatSup picks up characters one place too far along. That yields a broken code, or runs past the end of the string into the surrounding catch (Exception). Reading from PatSup - 1 lines the three-character window up with the code it should hold. I would rather correct the read than shift PatSup where it is computed, because PatSup probably also drives how the rotation advances elsewhere. If PatSup can ever be 0, the new offset throws, and the catch handles it as it does today; that still needs a look.

The Tran_Attendance insert also needs to carry the rotation state. ShiftType will take Tshift, paycode will take days (the days left in the block), and FIRSTHALFLEAVECODE will take the same pattern slice, so next month can resume mid-block. These columns have to exist in the Access schema, and whatever reads them for the following month needs checking. The comment above the insert should say what now reaches the database. A test that builds the register for a patterned employee should pin two things: the Shift/Status code for known days, and the three new columns on a row near a block boundary.